Every service method starts by calling c2db.CheckRequest, but the string it returns through its out parameter has a different name almost everywhere. In this file it is LogiCode. Elsewhere it is sessionStr, UserName or messageError. Those names suggest a session string, a display name or an error text, which makes it hard to see what value the locking calls actually receive. The variable should have one name across the service that says what it holds: the requesting user's code. Nothing the service does should change.

In SetLockedObject and IsLockedObjectOrNot, the out value of CheckRequest goes into a local called LogiCode. If the result is zero or less, the method returns null. Otherwise LogiCode goes to c2db.InternalSetLockedOrFreeObject or c2db.InternalIsLockedObjectOrNot, in the slot after the session, document number and row number. Both branches use it: the one with a document number and the one that falls back to "-1" and the coding condition fields (FK_Group, KT_Code, MT_Code, TT_Code). So in this file the value is not just checked and dropped. It probably identifies which user holds or is asking about a lock.

The trouble is only in naming, but it is spread across the service. Other call sites call the same out value sessionStr, UserName and messageError. One comment even says UserName is "filled by the check but not used here." sessionStr is the worst: bCCAM.CurrentSessionStr is passed into the same call, so a reader could think the session string comes straight back out. LogiCode is at least closer in meaning, but its spelling and casing are unclear and match nothing else. The value probably is the user's code, and I want one name that says so.

I am choosing userCode, lower camel case, the way C# names locals. I will use it at every CheckRequest call site, not only in this file. I considered renaming only the two methods here, since they are the only ones that use the value. But that would leave three other names alive, and the next reader would still have to work out that they are all the same thing. I also considered dropping the value with a discard at the sites that ignore it. That would hide that the check returns a user code at all and would make those sites look different from the locking methods, so I am keeping a named local everywhere.

There are a few things to watch. In C#, declaring a second local with the same name in the same scope does not compile. So in each method I need to make sure nothing else is already called userCode. That matters most in the longer methods, such as the one with the userAccess region and the document update methods, which have other locals like DNOexist. The comment in GetHeaderOfFlow2ColumnsReport mentions the variable by name, so it must follow the rename, or it will point at a name that no longer exists. The null return when the result is zero or below, the "-1" row marker, and the order of arguments all stay exactly as they are.

The other files change together with this one. These are the tree view and Kol/Moeen/Tafzili title lists, the flow and document report methods, and the review and document header methods. Each one gets the same change to its local and its out argument. I should also look at the declaration of CheckRequest itself, to see what its parameter is called. If it uses a different name, the call sites and the signature would disagree, and that is worth fixing too.

A rename changes no behaviour, so tests should show that nothing moved. A lock set through SetLockedObject and then queried through IsLockedObjectOrNot should still be tied to the same user, both for the document-number path and for the coding-condition path. A request that CheckRequest rejects should still get null back from every method that was touched. A clean build is the main guard against a missed or duplicate local.